The client input data exposes its element-lookup and input-capture helper under an unreadable member name, and its two lookup operations are equally cryptic. Every element that hit-tests an event or takes or releases the pointer capture (the date/time element, sliders, edit controls, the base element, the input dispatch) has to go through it, so readers cannot tell what these calls do. I want the member and its lookup operations renamed to meaningful names across all callers, with no change in how events, capture or release behave.

Today every caller reaches the helper through InputData.bnh. In the date/time element's event handler, when the event is not a hit, it calls bnh.blw with the event and a __GenericWrapper to find the element holding the capture. It casts the wrapper's value to IVisualElementIEC and uses the boolean result. A press inside takes the capture with blv, and a release (EventKind.akh) calls blr. Other files use the same member for blt, bma, bmd, Initialize and bmc. Nothing about the behaviour is wrong; the names just say nothing.

I am renaming the member to Palette. The two lookup operations get names that state what they return: blw becomes TryLookupElement and bmc becomes TryFindElement. Both follow the Try pattern of a bool result plus out-style wrappers. I leave blv, blr, blt, bma and bmd as they are so this step stays a mechanical rename I can check by eye. I could instead keep bnh and add forwarding aliases, but then two names would exist for one thing, and callers would drift between them. A clean rename of every call site is simpler.

This has to reach every file that touches InputData.bnh. That includes the date/time handler, the input dispatch, both wincontrols sites, the base element's press/release and inside check, the akn path that calls bmd, and client setup where Initialize runs before Timers. It also reaches the link lookup that used bmc. The declaring type needs the rename too. Some comments still mention blw and bmc by their old names, in the release-swallow check and the link lookup. Those need a look so they don't point at names that no longer exist.

Argument order, wrapper handling and the cast before the success check all stay exactly the same. So the main check is that the project compiles with no leftover bnh references. A test should pin down capture behaviour. After a press inside the date/time element, a release outside it must still reach that element, and the lookup must still report the captured element through the wrapper.